In the name seal screen, changing a setting (label type, per-pupil seal count, check options, margin adjustments, the suffix text) or changing the class or pupil selection rebuilds the pupil table and redraws the preview. When that rebuild fails with an application-level error, the error is not handled there, so the failure is not reported in the screen's usual way. A failed rebuild should show the error message as a notification and leave the preview alone. Printing right after such a failure should not crash when the preview holds no document.

Each settings handler on this control ends by calling PreLoadData and then PreviewData. That covers the label seal type change, the pupil-per-seal count switch, the checkbox handler that sets IS_SUFFIX, the margin adjustment combos, and the suffix text box on both leave and the Return key. The navigation handling calls PreviewData in two places. The class combo switch calls InitializeLoadData and then PreviewData. The pupil selection change copies _selJidoList into _CurrentSettingValues.JidoCdList and then calls PreLoadData and PreviewData. Nothing around these calls catches anything, so if PreLoadData throws, the exception escapes the event handler.

I want that failure, probably raised as an ApplicationException with a message meant for the user, to show up as a notification through ShowNotifyErrorMessage. After it shows, the preview step should be skipped, because the table it would draw from did not build. I put the pair into one private helper in the preview region. The helper runs PreLoadData inside a try that catches only ApplicationException, shows ex.Message and returns, and calls PreviewData only when the rebuild succeeds. Every caller then gets the same behaviour and no handler can forget it. I leave other exception types uncaught. They point to real faults, and swallowing them as user messages would hide bugs.

The class combo path needs some thought. Today it runs InitializeLoadData followed by PreviewData alone. Routing it through the helper adds a PreLoadData call after InitializeLoadData. I should check that InitializeLoadData does not already build the table in a way that this makes redundant or conflicts with. Even so, rebuilding before previewing matches the comment that the table content depends on the current settings and selection. For the pupil selection path, the JidoCdList assignment has to stay before the helper call, because the filter inside PreLoadData reads it.

Returning early leaves the viewer in whatever state it had. If no preview was ever produced, its Document may be null. The print path gets the viewer from GetPreview and then reads Document.Pages.Count, which would throw a NullReferenceException in that case. So I extend the existing guard to return when Document is null as well as when it has fewer than one page. Other places that read myViewer.Document probably need the same look, but I only change the one I know about.

Edge cases: the suffix text handlers only rebuild when the text actually changed (on leave) or when Return is pressed, and that stays as it is. An error then raises one notification per triggering event. Repeated Return presses on bad input would show the message repeatedly, which seems acceptable. The settings value is still updated before the failed rebuild. The UI therefore reflects the user's choice even though the preview is stale, and that seems right, because fixing the input triggers another rebuild.

Tests should pin down three things. First, when PreLoadData throws an ApplicationException, the notification shows its message and PreviewData is not called. Second, when it succeeds, PreviewData runs exactly once. Third, printing with a viewer whose Document is null returns quietly instead of throwing. A non-ApplicationException should still propagate.